When a lab finishes research without a worker route ever having been set, the completion code dereferences a null workerRoute and throws. Research should be able to complete normally even when no route was assigned, keeping the route's tier and worker count only when one exists.

In the research-completion path of Building_Lab, after SetupMaxGoods and hiding the inner crafter, the code reads workerRoute.GetTier() and workerRoute.GetWorkerCount() unconditionally. The comment there admits it depends on SetWorkerRoute having been called first. If the player never connected a route, workerRoute is null, this throws, and the rest of completion never runs. That includes saving workerRoutesGoingHere and destroying the routes that contain this lab.

I am guarding only those two assignments with a null check and leaving workerRouteTier and workerRouteWorkerCount at whatever values they already hold. I am not building a default route, because the lines that follow depend on WorkerRoute.GetWorkerRoutesContaining(this) rather than on workerRoute, so they should still run correctly with no route. The old values carrying over to the next research may matter. How SetBlueprint reads them still needs a look. A test should finish a research with no route set and check that no exception is raised and that the route save-and-destroy step still runs.